The private backing fields in the PrestaShop model classes have names with oddly placed capitals, such as _idlAng, _idmEta, _idsHop and _urlrEwrite in PsMetaLang, and similar ones in the order, tag and search-word classes. They do not match the public properties they back (IDLang, IDMeta, IDShop, URLRewrite), which makes the classes hard to read, search and review. The fields should follow the same camel-casing as their properties, and every mapping that refers to them by name must still resolve, so that loading and saving rows keeps working.

PsMetaLang keeps its data in private fields named _idlAng, _idmEta, _idsHop and _urlrEwrite. Their capitals sit in the wrong place, so they read as typos next to IDLang, IDMeta, IDShop and URLRewrite. _description, _keywords and _title are already cased sensibly and need nothing. The same pattern shows up across the Prestashop model namespace. The order class has _idoRder, _idcArt and _idaDdressDelivery, plus _totalProductsWt where the rest of the naming favours _totalProductsWT. The tag-link class has _idgRoup and _idtAg, and PsSearchWord has _idwOrd. I want one consistent convention across all of them.

The rename is not purely cosmetic. Each property carries a Column attribute whose Storage argument names the backing field as a string. The comment in PsSearchWord says linq2db fills that field directly when loading rows, skipping the setter, and that the string has to match the field name exactly. If I rename the field and leave Storage alone, the compiler still passes, because the string is invisible to it, and mapping only breaks at runtime. So in each class the field declaration, the getter, the comparison and assignment in the setter, and the Storage string all have to change together. Every reference to the field also matters. In the order class, ToString builds "Commande numéro : " from _idoRder, so that line has to follow the rename too.

I am renaming the private fields, not the public properties, and I am leaving the Name arguments (id_lang, id_meta, id_shop, url_rewrite) alone. Those are the contract with callers and with the database. The strings passed to SendPropertyChanged are property names such as "IDLang", so they stay untouched, and any bindings or listeners see no difference. I also prefer renaming over an alternative the code might suggest, dropping Storage and letting the mapper go through the property. That would change load behaviour: PropertyChanging and PropertyChanged would fire during materialisation. It would also run the setters' change checks on every load. That is a behavioural change I don't want bundled into a naming cleanup.

There are a few edge cases. These fields are private, so nothing outside each class should use the old names in code. Anything that uses reflection or string field names, such as serializers or other mapping setup, would need a look, and a project-wide search for each old spelling is the practical check. The existing comments in PsMetaLang stay as they are. One says the key setters still raise change events and allow editing after load. Another notes that url_rewrite is non-nullable, while a new instance holds null there until it is assigned. This change does not touch either behaviour.

Beyond the files I'm editing, further model classes in the namespace probably carry the same odd spellings. I'll sweep them with the same rule: the field name matches its property in camel case, with the Storage string updated alongside. The aim is to leave no old-style Storage reference behind anywhere.

For tests, the valuable check is a mapping round-trip for each touched entity. Read a row from a test database, or from linq2db's mapping schema, and assert that every key and text column is populated on the instance. That fails loudly if any Storage string no longer names a real field. A cheaper guard is a reflection test over all Column attributes in the assembly. It would assert that each Storage value names an existing instance field on the declaring type. That catches this class of mistake for every future rename as well.